The level builder's generated boards put special blocks in the wrong places. Each section of rows is meant to hold at most one collect block per group of six rows and one gift per group of three. Instead, rows from a section that has already been handled stay in the working list, so later sections work on the same rows again. On a 25-row board this gives more collect blocks and gifts than allowed. After each section, its rows should be dropped so the next section starts on fresh rows.

In each of the eight generation passes, the builder collects a section of rows into tmpsecRows and works on them. It then tries to trim tmpRows with a loop that runs while r < tmpRows.Count && r < start and calls RemoveAt(0) each time. That bound is broken in two ways. tmpRows shrinks on every removal while r grows, so the loop stops after about half the remaining rows at most. It is also capped by start, which has nothing to do with how many rows the section just used. As a result the next section can begin on rows that were already processed and receive a second collect block or gift. That breaks the per-group limits and inflates the totals.

The fix I want is to tie the number of removed rows directly to the section that was consumed: loop tmpsecRows.Count times and remove from the front of tmpRows. I prefer this to simply caching tmpRows.Count before the loop, because the size of the section is what matters, not the start offset or the list length. The same faulty loop appears in eight places, and all of them need the same correction so every pass behaves the same way. One edge case needs a look. RemoveAt(0) throws if tmpRows runs out, so I should confirm that tmpsecRows is always taken from the front of tmpRows and is never longer than it. This probably holds, but I want to verify it in each pass.

A test should generate the 25-row levels and count block types on each board. It should require between 1 and 5 collect blocks and between 1 and 9 gifts, and check that the moves value stays in range.